The main window and the upgrade dialog type the free plan's limits (3 normal locks, 1 stealth lock) as bare numbers. The main window also types the fallback language code "en" and the ".flock" stub suffix as literals. If a limit, the default language or the stub suffix changes, these screens quietly show stale values or look for the wrong file. All of them should read from the single place that owns each value, so the UI always matches the real behaviour. While touching this, tidy small leftovers: an unused using directive, and a private method whose lower-camel name breaks the file's naming style.

The subtitle on the main window is built with Loc.Format("PlanQuotaFreeFormat", …). It passes the locked count, the normal count, a literal 3, the stealth count and a literal 1. The upgrade dialog does the same thing twice: the header format gets `stealth ? 1 : 3`, and the free-features text gets 3 and 1. The comments around these calls even spell out the numbers. The enforcement side probably keeps its own copy of the limits, so nothing ties the displayed quota to the quota that is really applied. That is the root problem. The fix is to have every caller read the free normal and stealth limits from the licensing code, as LicenseManager.FreeNormalLimit and FreeStealthLimit. I need to check where LicenseManager lives. If it sits in FolderLocker.App.Licensing, this file needs that using, next to the existing FolderLocker.Core.Licensing one.

I could leave the numbers inline and add a comment saying "keep in sync". That is exactly the situation that causes drift, though, and the comments that restate the numbers would go stale too. So I'll rewrite those comments to describe the arguments in words, without the values. The argument order stays the same, so the localized format strings don't need to change.

The same reasoning applies to two other literals in the main window. The language fallback sets LanguageBox.SelectedValue = "en" when the current code isn't in the list. That should use LocalizationManager.DefaultCode, so the fallback agrees with whatever the localization layer treats as its default. The "open location" handler builds `path + ".flock"` to find a stealth stub. That should use LockService.StubExtension, so a change to the suffix doesn't break selecting the file in Explorer. I need to confirm these members exist and hold the same values, "en" and ".flock". If they don't, I'll have to add or expose them.

Housekeeping goes along with this. System.Runtime.CompilerServices appears to be unused, and it sits oddly above #nullable disable, so I'll drop it. The private helper sortArrow is lower-camel, which clashes with the PascalCase methods around it. I'll rename it ArrowFor and update the five SortArrow.SetArrow calls in UpdateHeaderArrows. Its behaviour stays the same: it returns an empty string for any column that isn't the active sort key.

For tests, the useful check is that the rendered free-plan subtitle and the upgrade header and features text contain whatever values the licensing constants hold. The test should not assert on the bare 3 and 1. Ideally one test checks that these display values equal the limits that enforcement uses. A second test should confirm that an unknown language code makes the language box select the default code. A third should confirm that the stub path built for Explorer uses the service's extension.